The checkbox widget looks wrong on high-density screens. Its left padding grows far larger than the design dimension intends. Setting a tick colour on one checkbox also changes the checkbox drawable used elsewhere in the app. The padding should match the dimension resource, and each checkbox should keep its own tint.

Right now the widget reads componentHorizontalPadding with GetDimension, which already returns pixels. It then passes that pixel value through TypedValue.ApplyDimension as dp, so the density factor is applied twice. I'll drop that second conversion and use the GetDimension result directly in SetPadding. The sibling widget that does the same double conversion to its top margin needs the same fix. It also has a SetPadding call whose right padding comes from the old PaddingLeft property instead of the new paddingLeft value, and that should be corrected too.

In SetTickColor, GetDrawable probably hands back a drawable that shares constant state with other users of Resource.Drawable.checkbox. SetColorFilter with Lighten then tints every one of them. Calling Mutate() gives this button its own state. A test should check that padding equals the raw dimension on a dense display, and that tinting one checkbox leaves a second one untinted.